Test method names across the game's test classes carry short ordinal prefixes such as M3a_, M3b_, P1_, P2_, H1_ and O1_ ahead of the descriptive part. These codes add nothing a reader can use, clutter test runner output, and have to be kept in step whenever tests are added or reordered. Each test should be named only by the behaviour it checks.

In this file the mode-three tests and the paint tests are named like M3a_EntryAtTheSavedLevelWithItsMenu and P1_DrawLinePaintsEscapeRestoresAndQPrintsTheUnpaintedShare. The prefix is a numbering scheme, and the rest of each name already describes what the test does. I could keep the codes and try to make them consistent, but they add nothing over the descriptions and would still need upkeep whenever tests change. Dropping them leaves the descriptive names standing on their own, so I strip the prefix and leave every body untouched. The same cleanup applies to the mode-one, mode-two, home and other test classes.

One edge case is EntryAtTheSavedLevelWithItsMenu, which will then exist in both this class and the mode-one class. They are methods on different test classes, so it should compile, but runner output that shows only method names will list two identical entries. The class name has to tell them apart. Nothing should call these methods by name, though any filter or script that matches the old prefixes probably needs a look. The behaviour under test stays the same, so no new assertion is needed. The check is that every test is still discovered and still passes under its new name.